The window container assembler still refers to view model namespaces the client probably no longer has (the Preskan lists and tabs, the dialogs base) and to the old short name of the startup container mode. It should build against the reorganized view models with unchanged window registration.

Right now, after building up a holder and hooking its events, the assembler switches on _mode. In the Init case it adds the view model and holder to _vmToWindowDictionary0 and _holdersList0, and AfterLogin has its own branch. The file also imports iBardWpfClient.ViewModels.Preskan.Lists, ViewModels.Preskan.Tabs and ViewModels.Dialogs.Base. Nothing in the visible lines uses them, and with the view models reorganized they probably no longer exist. The ContainerMode member is being spelled out as Initialization, so this switch has to follow.

I will rename the case and drop the three stale usings. I won't keep Init as an alias in the enum, because one name per mode is clearer and an alias would hide leftover callers. Everything else that sets or compares ContainerMode.Init still needs a look and has to move to the new name in the same step.

Behaviour should not change. A test should pin down two things:
- Holders registered while the container is in Initialization mode still land in the first dictionary and list.
- AfterLogin registrations still take their own branch.